The binocular selection handler is hard to read and maintain. For every computed figure it declares a throwaway format variable, lowercases a constant format string against the culture, and for exit pupil it checks whether that string starts with "d" so it can choose between an integer and a floating-point path. None of these formats can ever start with "d". I want this cleaned up, along with the same pattern in the transit, exposure and CCD screens, so each value is formatted in one plain, consistent way. Every displayed string must stay exactly as it is now.

In `_cmbbino_selectionchanged` the method reads objective, magnification, true FOV, eye relief, near focus and weight from `_tblbin`, then builds a block of text. Before that it declares eight format locals: `formatExitPupil`, `formatResolving`, `formatLightGathering`, `formatTwilight`, `formatLimitingMagnitude`, `formatApparentFov`, `formatLinearFov` and `formatBrightness`. The exit pupil gets the fullest treatment. It sets `formatExitPupil = "n1".ToLower(cul)`, then tests `Substring(0, 1) != "d"` and, if that test fails, casts the quotient to `int` before formatting. The other seven figures assign their local inline inside the `ToString` call, for example `formatBrightness = "n1".ToLower(cul)`, and never read it again.

All of this machinery is dead weight. The format strings are literal "n1" or "n0". They are already lowercase, so `ToLower(cul)` returns them unchanged, and neither starts with "d", so the integer-cast branch can never run. The locals exist only to carry a string that is used once. The same shape repeats in `_frmtransit_show`, `_calcmaxexposure` and the CCD routines (`var_b`, `var_c`, `var_d`, `var_a`, `sfmt`), where the literals are "N0", "N1" or "N2". That copy-paste is the real problem: anyone editing one of these lines has to read a ternary to see that it does nothing.

I considered replacing every site with a direct `ToString(fmt, cul)`. That is the smallest change, and for the plain calls in this method it is what I'll do. Brightness, apparent FOV, linear FOV, twilight, limiting magnitude, light gathering and resolving limit will each take "n1" or "n0" directly. Exit pupil and the sites in the other files carry the whole "d"-branch expression, though, so I'll give them one helper, `FormatNumberValue(value, format)`, and call it everywhere that logic appears. The number-format-dependent rule then lives in one place instead of being re-inlined. I need to confirm the helper reproduces the current rule: truncate to `int` only for "d" formats, otherwise format the double with `cul`, and apply the same lowercasing. That way the "N0" and "N2" callers elsewhere behave identically.

On edge cases, an empty magnification already becomes 0, so exit pupil divides by zero and formats Infinity or NaN through the non-"d" path. The helper must not add a cast or a check that changes that text. Relative brightness and light gathering multiply by `new DDouble(2d)`. I'll keep their `ToString("n1", cul)` and `ToString("n0", cul)` on whatever type that produces, since only the format argument changes there. The "N" versus "n" case difference doesn't matter for .NET numeric format specifiers, but keeping the helper's lowercasing avoids any doubt.

Beyond this method, the locals `trueFov`, `text`, `magnification`, `weight` and the others stay. Only the format variables go. In the other handlers, the now-unused `var_a`, `var_b`, `var_c`, `var_m` and `sfmt` declarations should be dropped too, so no warnings are left behind. I also want a final search for any remaining `[0]=='d'` or `Substring(0, 1) != "d"` patterns so this doesn't stay half done.

A test should pin the exact output text for a known row. With objective 50 and magnification 10 under an invariant culture, exit pupil should read "5.0", and the twilight, limiting magnitude, light gathering and resolving limit strings should match what the current code produces character for character. I'd add one case with an empty magnification to lock in the division-by-zero rendering. For the helper itself, I'd check that an "N0" value of 1234.6 keeps its rounding and separators under `cul`, and that a "d" format truncates.